The method that builds the InputArguments/OutputArguments property node for an OPC UA server method is hard to follow. Two locals are named `text` and `text2`, yet one holds the argument property name and the other holds the dotted name of the method node. Anyone checking how the node id, the parent name and the inverse HasProperty reference are put together has to trace those names back by hand. I want the locals renamed to say what they hold. Behaviour and the exported XML must not change at all.

Right now the method checks its inputs and throws an OpcException with CC_OPC_UA_EXPORT_FAILED on bad input. It then sets `text` to either OpcConstants.OpcMethods.InputArguments or OutputArguments, depending on whether the type is ServerMethodVariableType.InParameter. It builds `text2` as parentNodeOfMethod plus "." plus OpcConstants.OpcMethods.Method. Both strings are then used several times. The node id comes from `text2 + "." + text` with `text` as the name. `text2` is also the parent argument of the OpcUAVariableNode and the target of the inverse HasProperty reference. Nothing in the names says which string is which, and mixing them up would quietly produce wrong references.

The fix is a plain rename. `text` becomes `argumentsPropertyName` and `text2` becomes `methodNodeName`. I'm keeping the locals rather than inlining the expressions. The method-node string is used three times, and the arguments name is picked in a branch, so inlining would repeat logic or force a ternary, and would lose the explicit else path with its extra check.

No string concatenation, argument order, constant or reference type changes, so the node ids, references and export state set on the node stay exactly as they are. Every use has to be renamed together, including the branch that assigns OutputArguments after its extra guard. Otherwise the build breaks. That is loud, which is good, because nothing can silently go wrong. These are locals, so no other file needs to change.

A test should pin the exported output for both an input and an output parameter. It should check that the node id string is the method node name, a dot, then InputArguments or OutputArguments. It should check that the parent and the inverse HasProperty target are the method node name, and that both guarded error paths still throw the same message id. If such tests already exist, they should pass unchanged.